The ladder misbehaves around season changes. A player who tops tier 2 moves up to tier 3 for the season played, but after also missing the next season they end up in tier 1 instead of tier 2. Partway through a season day the season ID can move to the next day's value. The ladder's other players also stop at an early moment's score, not the latest one that has passed. A missed season should cost exactly one tier, the season should hold from one rollover to the next, and the rivals' scores should track the day's progress. Tests should cover each of these.

The ladder's season handling in LadderDataModule has three problems that show up together when a player comes back after a gap. DoDownReport takes the down reward and then, when ladderID is above 1, subtracts one from ladderID before calling SetLadderID. The scenario that matters is a player who tops tier 2, goes up to tier 3 for that season, and then misses the next one. That player should land back in tier 2. They land one tier lower, so the tier is probably already stepped down for the missed season before DoDownReport runs, and its own decrement is a second step. I will remove that decrement and leave only SetLadderID(ladderID), so the down report re-applies the tier it was given and returns the down reward.

The season ID is computed as Convert.ToInt64(t.TotalSeconds / 86400d). That call rounds to the nearest whole number, not down. Once more than half of the day since the rollover has passed, the quotient rounds up to the next season while the day has not yet turned. Wrapping the division in Math.Floor keeps one ID from one rollover to the next. I prefer this to adjusting the offset in t, because the offset already defines where the day turns and only the rounding is wrong.

LadderPlayer.DeployScore walks listMomentScore from the start and compares (86400 - mValue) against listMomentTime[i]. A forward walk stops at the first moment that has passed, so rivals keep an early score all day. I will walk from the last index down to 0 so the latest passed moment is found first. This assumes the moment times are in ascending order, which the forward walk probably also relied on. It needs a check if any player's list is empty or the two lists differ in length.

The tests should pin each behaviour without depending on the wall clock. For the tier test, I set ladder 2, give the local player (ID "-1") a very high score, reset the season with SetCurrentSeason(0), and fire OnRefreshTime at noon today and again two days later. Then I assert the ID is still 2 and that ShowRewardType is Down. For the season test, I build a time the way the module counts it: local 1970-01-01 plus 20000 days, minus 20 hours, marked UTC. Firing one hour in, then a day and an hour in, should report season 20001 and create new players. I then call SetRemainingTime(0) so every moment has passed and fire again twelve hours later, which is past the midpoint where rounding would have moved the season. The season must stay the same, and every other player that has moment scores must have m_Score equal to the largest of them. That last check needs System.Linq and System.Collections.Generic in the test file. It also assumes a player's scores rise over the day, so the latest moment holds the maximum.

The existing video test only shows that a spin is not used when no ad unit is loaded. I will extend it: after restoring the ad unit, click the same btn_Video again. Then wait up to 15 × 60 frames for the tips view to open, close it, and assert TurnTimes went up by one. A failed video must not leave the button stuck, and I still need to confirm the ad callback path resets whatever guard it sets.

Nearby, SceneController checks curCannonWave2 against the Cannon_wave table's count instead of Cannon_wave2's. That belongs with the easy-wave fallback and is tested in the props tests, not here.